The member-expression helpers for assigning and reading values, AssignValue and GetValue, can only be called as static methods with the selector passed as the first argument. That makes call sites verbose. Callers should be able to invoke them fluently on the selector expression itself, so that using them reads more naturally.

AssignValue and GetValue are public static generics in the Utilities namespace. Each takes an Expression<Func<T>> selector first. AssignValue works from the selector's body, and its doc says the member must be writable or Expression.Assign throws. GetValue casts the body to MemberExpression and reads the member, with obj as the instance, or null for a static member. Callers today must write the static class name and pass the lambda in. Marking the first parameter with `this` turns both into extension methods on Expression<Func<T>>. Signatures and behaviour stay the same, and existing static-style calls still compile. This probably depends on the containing class already being static and non-generic, which I need to confirm, since extension methods require it.

Extending Expression<Func<T>> only helps where the caller already holds a typed expression variable. An inline lambda has no type until it is converted, so it cannot take the extension-call syntax. Those call sites stay static calls.

I also need to check call sites across the project, which I expect to update to the fluent form where it reads better. A test should show that both the extension form and the static form assign and read a field correctly, including a static member with null obj.